The gangster gun AI keeps a couple of redundant locals and roundabout expressions. One is a distance variable that only mirrors navagent.remainingDistance. Another rebuilds a Vector3 from eulerAngles just to pass it back to Quaternion.Euler. These make the code harder to read. Tidy them up without changing the firing or death behaviour.

In the update logic, distToTarget is copied from navagent.remainingDistance and used once, for the Infinity check. The same condition then reads navagent.remainingDistance directly for the under-11 comparison. Having both names for one value makes it look as though two different distances are compared. I'll read remainingDistance directly in both places. Within one evaluation it is the same property, so the firing conditions don't change: path complete, not infinite, and under 11 by both path and straight-line distance. I could instead keep the local and use it in both spots. But the condition already leans on the property, and this matches the inlining being done elsewhere, such as in RandomIconsHandling.

In the death branch, the doll is spawned with Quaternion.Euler of a new Vector3 built from the x, y and z of eulerAngles. That is just eulerAngles, so I'll pass it straight in. The parent MeleCombatLevelComplete lookup and Destroy stay as they are. A test should confirm the gangster still fires within 11 units on a complete path, and that the spawned doll has the gangster's rotation.